The FLIR illuminator does not fit the current illumination framework. It registers as the generic IR light type rather than as a FLIR device, and it imports framework namespaces it no longer needs. It should build cleanly and report itself as a FLIR illuminator, so consumers can tell it apart.

Today FlirIlluminator hands IlluminationDeviceType.IrLight to the base constructor, so anything switching on the device type treats it as a plain IR light. The type enum has a Flir member, so the constructor should pass that. The sibling AimFlirIlluminator has the same problem with AimLight and should get AimFlir for consistency. I'll keep the type on the constructor call rather than overriding a property later, because the base takes it there and the rest of the setup, including the frequency-table StringBuilder loop, doesn't depend on it.

The file still has using directives for Ion.Framework.Attributes and Ion.Framework.EventManager. They are probably unused now, and the neighbouring illumination files drop them too, so I'll remove them here. Anything that looks up or switches on the old IrLight value for this device still needs a check. A test should build a FlirIlluminator and assert that its device type is Flir, with a matching test for AimFlir.